The Valrolia SFTP known-hosts file lives in a Courier folder next to the module's own assembly rather than in the program's shared Courier folder. It should live in the program's Courier folder, so host keys are kept where the rest of the program keeps its Courier data.

Today the HostKeyReceived handler in NewClient builds the folder from the directory of Assembly.GetExecutingAssembly().Location plus "Courier". It creates that folder with Directory.CreateDirectory before appending the first line to ValroliaKnownHosts.txt. That path depends on where the Valrolia module's assembly is loaded from, which need not be the program's Courier folder. The program already has Common.Settings.StaticSettings.Paths.Courier, so I build the path from that instead of recomputing it. The lock, the first-key-only append and the CanTrust check stay as they are. I drop the CreateDirectory call on the assumption that Paths.Courier already exists, but I still need to confirm that before relying on it.

The test that plants a mismatched key must write to the same place. At present it derives the folder from typeof(ValroliaSettings).Assembly.Location, so I point it at StaticSettings.Paths.Courier. It should still show that a stored key that differs for localhost makes CheckFtpConnection return a message starting with "Ошибка подключения к FTP".